The host's state dump lists the player's surroundings and nearby enemies, with their FSM state, position and HP, but it says nothing about companions. That makes it hard to debug or script scenarios where an ally NPC is involved. The dump should also report every companion and its position.

Right now the dump walks the enemies, skips any more than 30 units from the player, and prints each one's name, current FSM state name, position and HP. Then it moves on to reporting fresh PlayerLoop exceptions, grouped by type and message. Companion NPCs (NPCAI_同伴) never appear. When a test drives a scene like the 605 or 204 maps, I can't see from the dump whether an ally spawned or where it stands.

I'll add one line per companion, right after the enemy loop and inside the same block. I'll find them with FindObjectsOfType<NPCAI_同伴>, since I don't know of an existing list I could iterate the way enemies are iterated. I'm leaving out the 30-unit distance filter because there are probably few companions and they are always relevant. I'm also printing only name and position, because I'm not sure companions expose the same _FSM or _Data fields that enemies do. FindObjectsOfType skips inactive objects, so hidden companions won't appear. This only touches debug output, so no test needs to assert on it.